When exporting a DataTable to Excel, any table that carries a FONTCOLOR column is meant to show each row's text in that row's colour (and bold where set). Today the colour never shows up. The data cells keep the plain shared data style, with its borders and alignment, but the per-row font is lost. This holds for every export routine that reads FONTCOLOR, including the variants built on the second, third and fourth data styles. Rows should keep their usual data formatting and also show the requested font colour and weight.

Each export loop creates a row and, when the table has a FONTCOLOR column, builds a new IFont with the colour and boldweight taken from the row. It then creates a fresh cell style, sets that font on it, and assigns the style to dataRow.RowStyle. After that, every cell in the row has its CellStyle set explicitly to the shared data style: dataStyle in the first loops, and dataStyle2, dataStyle3 or dataStyle4 in the later ones. In Excel a cell's own style takes precedence over the row default, so the coloured font on the row style never appears on any cell that gets a value. The row style only affects empty cells beyond the data. It also starts as a blank style, so it lacks the borders and alignment the data style carries.

So the fix is for the cell styles themselves to carry the font. I will keep a per-row style variable that defaults to the loop's shared data style. In the FONTCOLOR branch I replace it with a new style that clones the shared one through CloneStyleFrom and then takes the row's font. I keep assigning that style to dataRow.RowStyle so any later cells in the row match. Every dataCell.CellStyle assignment then uses the per-row variable instead of the shared style. I see two other approaches and reject both. Setting the font on the shared style would recolour every row. Dropping the explicit cell style would lose borders and formatting.

Cloning does create one style per coloured row, and this code already created one style and one font per row, so the count of created objects does not really grow. The .xls format caps the number of cell styles and fonts. Large coloured exports could hit that cap, but they could already. Caching styles by colour and weight is a possible follow-up, but I won't fold it into this fix. When the FONTCOLOR column is absent, the variable stays the shared style, so output for those tables is unchanged.

I need to find every place that writes cells. In the first loop, one branch handles filtered columns. It sets the value and style, then breaks. The fall-through path sets the style as well, and both must use the per-row style. The second loop and the three later variants with numbered styles set the cell style only on the fall-through path. Each variant must clone from its own base style, not from dataStyle. Otherwise rows in those exports would pick up the wrong borders or alignment.

One subtlety is CloneStyleFrom. Within a single workbook it copies the font reference along with the other attributes, so SetFont has to come after the clone or the row font would be overwritten. Cell types such as numbers or dates written with SetCellValue are not touched here, and nothing in these loops puts a format that matters into the style beyond what the clone copies.

A test should export a table with a FONTCOLOR column holding at least two distinct colours plus a bold flag. It should read the workbook back and assert that each data cell's font colour and boldweight match its row. It should also assert that the border and alignment settings equal those of the base data style. A second case without FONTCOLOR should confirm that cells still share the original style. I would repeat this for one of the numbered-style exports so that a wrong base clone gets caught.